In the SecureBrowserUserControl background job runner, the body of the try block around the job loop and the statement in its finally block sit at the same indentation as the try/finally keywords. That makes it hard to see what is protected and what always runs. Indent these blocks properly so the structure reads correctly. Behaviour must stay exactly as it is.

The lambda passed to the background task wraps the job loop in a try/finally. The loop walks FuncList. For each tuple, it pushes a non-empty Item3 to LabelChange through Dispatcher.Invoke, then calls Item1.DynamicInvoke with Item2. It stops at the first non-null, non-zero int result and stores that in Result. The finally block calls EndForm through the Dispatcher. The loop and the EndForm call are indented as if the try and finally did not exist. A reader could easily miss that EndForm runs even when a job throws, or even when the cast to int on an unexpected return type throws. There is also a stray blank line before the closing brace of the try.

The fix is whitespace only. I indent the loop one level deeper inside try, and do the same for the comment and the EndForm call inside finally. I keep every statement, comment and condition unchanged, including the null check, the (int) cast and the break. I am not touching logic such as a non-int return making the cast throw. That falls outside a reindent, and the finally still closes the window in that case. The same misindented try/finally pattern is being fixed in the permission store, so this change follows it. No new test is needed beyond confirming that the build succeeds and that existing behaviour is unchanged: jobs run in order, the first non-zero result stops the run, and the window closes in every case.